When a stormwater network contains a closed loop of pipes, the converter never finishes. It should write the loop as a single string with every pipe in it. Separately, an export with no stormwater network should be reported as an error, not as success.

The pass loop calls find_eol_pipes on the remaining search_pipes and starts a line from each end pipe it finds. A ring of pipes has no end pipe, so end_pipes comes back empty. Nothing is removed from search_pipes, and the loop probably spins forever. My fix is that when no end pipe is found, I open the ring at search_pipes[0]. That pipe also has to be in the visited list passed to find_longest_path from the start. Otherwise the walk around the ring could come back to it and add it twice. Seeding the list with the pipe seems simpler than changing find_eol_pipes to invent an end.

The top-level parse also returns true no matter what, so Main's "Error!" branch never runs from this path. Returning success fixes that, assuming success stays false when no stormwater node exists. I'll check how it is initialised. A test should build a three-pipe ring and expect exit code 0, one drainage string, three pipes and each pipe name. The test runner needs a timeout so a hang shows up as a failure.